The comment on Text102__GetValue says only row 2 has a furniture eco-contribution VAT cell. That is wrong, because rows 0 and 1 have their own cells. Someone reading it may edit row 2 alone and leave the other rows out of step. The comment should say which cells cover the other rows.

Text102__GetValue fills the row 2 cell of the furniture eco-contribution VAT. When SaleDocument.CurrencyApplicationType is 0, it formats DetailVatAmount2_CurEcotaxFurnitureVatAmountIncludedToDueAmount with SaleDocument.DecimalCount decimals. Otherwise it formats DetailVatAmount2_EcotaxFurnitureVatAmountIncludedToDueAmount with InvoicingOptionsEntity.SettingsOptions_AmountDecimalNumber decimals. The trouble is the opening claim that only row 2 has such a cell. As I understand the layout, Text107 and Text106 carry rows 0 and 1. I still want to confirm that against their handlers, because the new comment will name them. The comment should say this cell is row 2 and point to the cells for the other two rows, so any edit touches all three.

I am changing only the comment. The value expression, the IIF branch and the decimal sources stay exactly as they are, so the rendered output must not change. No new test is needed. Rendering an invoice that has furniture eco-contribution amounts in all three slots, before and after, should give identical row 2 values. The sentence about the Cur-prefixed field and the folder decimals still matches the code, so I leave it as it is.